For v2.5, v2.5.1 and v2.6, this query-response message reads SFT, and UAC in 2.6, only after every other segment, ending with DSC. It also writes them after DSC. The standard places SFT directly after MSH, with UAC following it in 2.6. So conforming messages from other systems probably lose their SFT and UAC into the custom segments instead of filling the properties. The output is also out of standard order. SFT and UAC should be read and written in their standard position, right after MSH, so conforming messages parse correctly and round-trip in standard order.

Right now the v25, v251 and v26 branches of the parse method read MSA, ERR, QAK, QRD, QRF, DSP and DSC first. Only then do they read SFT, and in v26, UAC after that. GetER7 matches this: it writes MSH, then MSA through DSC, then each SFT entry and UAC, then the custom segments. So the class is consistent with itself, and a message it writes reads back into the same properties. The order is still wrong against the standard. The inline comments already admit that SFT's position attribute is 2 and UAC's is 3.

The cause is the sequential pop. Each PopSegmentParseAndCheckRequired call probably only looks at the next segment on the stack. If a conforming sender puts SFT right after MSH, the MSA read meets SFT first. By the time the SFT read comes around, the segment has probably been passed by and is left for the catch-all custom-segment step. That step is documented to keep whatever remains after the known segments. The data is not lost outright, but SFT and UAC stay empty. The same goes for UAC in 2.6.

My fix is to move the SFT read to the top of each of the three versioned blocks. In v26 the UAC read goes right after it. In GetER7, the SFT loop and the UAC write move to just after MSH and before MSA. Reading and writing both then follow the standard order, and round-tripping still works because the two sides agree. I could fix only the writer, or only the reader, but that would break the self-consistency the class has today. I could also make the parse look segments up by name regardless of position, but that would change how every segment is matched and affect much more than this ordering problem.

Some edge cases. In v25 and v251 there is no UAC read, yet GetER7 writes UAC whenever the property is non-null, whatever the version. That behaviour is not new, and its place in the output just moves up with SFT. SFT is an array, and the existing null-and-length guard around the loop carries over unchanged. A message with no SFT or UAC should parse exactly as before, since those reads are presumably optional and will simply find MSA on top. The branches for versions before v25 do not read SFT at all, and I am leaving them alone. Custom segments are still written last.

The same wrong ordering exists in the sibling message classes. The ORF_R04-style class, the MFR_M01 class with MFI and MF_QUERY, and the RCL_I06-style class with PROVIDER, PID, DG1 and so on all read SFT after DSC or QAK, and UAC last in 2.6. Each needs the same reordering, and their GetER7 methods need to be checked so their output order matches. Several of their comments describe the current order, so they should be reviewed while I am there.

A test should build a 2.6 message in the order MSH, SFT, UAC, MSA, QAK, QRD, QRF, DSP, DSC. It should then check that SFT and UAC are filled and that nothing from them ends up in the custom segments. A 2.5 message with SFT after MSH should fill SFT the same way. Writing a populated object with GetER7 should put SFT and UAC directly after MSH. Parsing that output again should give the same property values. Messages without SFT or UAC should still parse, with every other property filled.